The video analysis grid no longer builds against the shared display and ROI libraries. The display settings accessor and several enum members it uses have been renamed there: the background-disabled mode and the ROI added and removed change types. The grid still uses the old names. Until it matches, the analysis view cannot be compiled or shipped. Nothing about its behaviour should change. Column visibility should still load and save per view, the CSV export should still show the temperature unit, and ROI rows should still appear and disappear as regions are added or removed.

Today this view model reads and writes display settings through GlobalSettings.DisplaySettings in six places. The constructor loads the per-view column choices with GetControlSetting(ViewId). The CSV export writes TemperatureUnits into the header line. SubscribeToEvents and UnsubscribeEvents hook and unhook DisplayUnitsChanged. Dispose saves the column choices with UpdateControlSetting and then assigns the settings object to itself, probably so the setter persists it. The class also compares BackgroundMode against BackgroundMode.Disable, both when it builds the frame analysis item in SetAnalysis and on every frame in UpdateFrameAnalysis. Its ROI handler switches on RoiChangeType.Added and RoiChangeType.Removed.

The shared code now uses different names for all of these. The settings object is reached through an accessor called ru, which is an unclear name, but it is what the rest of the code uses now. The enum members are BackgroundMode.Disabled, RoiChangeType.Add and RoiChangeType.Remove. Nothing in this file needs new behaviour. It just has to refer to the current names so it compiles again.

I am updating the references rather than adding old-name aliases or a small compatibility wrapper. Aliases would leave two spellings for the same value and invite new code to use the stale one. The sibling plugins are being moved to the current names at the same time. The ROI plugin switches to Change, Add, Remove and RoiType.Polyline. The palette plugin switches to PaletteState.ContinousAuto and Manual and TemperatureUnits.C. A shim kept alive for one file would be odd. Every rename here is one-to-one, so each condition and case label keeps its meaning. The frame item still gets true whenever the mode is anything other than disabled. An Add still appends a RoiVideoAnalysisItem, and a Remove still finds the item by name and takes it out.

A few spots need care. The subscribe and unsubscribe of DisplayUnitsChanged must go through the same accessor, or the handler could stay attached to an object the view no longer tracks and keep the disposed view alive. The self-assignment in Dispose must use ru on both sides so it still triggers the setter on the same instance. The load in the constructor and the save in Dispose must agree on accessor and key, which stays ViewId, or the column layout would quietly stop round-tripping. The CSV header text and the date and time formats stay exactly as they are. Only the source of the unit value moves.

Other consumers of these names also need a look. Any code still using GlobalSettings.DisplaySettings, BackgroundMode.Disable, the old RoiChangeType members, RoiType.PolyLine, PaletteState.Continuous or Static, or TemperatureUnits.Celsius will fail the same way. Building the whole solution should surface them. Where a switch relied on the old members, I should check that no case was dropped in the rename.

For tests, the build itself is the first check. Beyond that, I want a few behavioural checks. Raising RoiConfigurationChanged with Add should append a row after the frame item. Raising it with Remove should take out the row whose name matches. The frame item's background flag should be false only when BackgroundMode is Disabled. Disposing the view should store the analysis settings under its ViewId, and a new view with that ID should read them back. After dispose, a units change should no longer reach the handler. An exported CSV header should still carry the current temperature unit.